The protocol parser types that this product-releases updater reads and writes now have their own definitions, and the updater no longer builds against them. The release-type enum no longer has an `Unspecified` member; its matching member is `absolute`. Three attribute-name members are also spelled differently: features, life stage and EML version. The updater must read and write release instances and component selectors against these types, keeping the same behaviour. Until it does, product release data cannot be loaded from or saved to the document, and the Sddma layer does not compile.

Today the updater reads each parsed `ProductRelease` through `ForEachAbsoluteReleaseDo`. That method skips any release whose `type` is not `Parser.ProductReleaseType.Unspecified`, and passes the rest to `ProductInstanceFromData`. That method asserts the same type and pulls scalar and token attributes out by `AttributeName`. Components are matched through `ProductReleaseSelector` entries asserted to have the same type. The write path does the reverse. It stamps each new release and selector with `Unspecified` and writes the EML version, identity tag, features, platforms, roles, home folder and life stage under their attribute names. The names used are `AttributeName.ProductFeatures`, `AttributeName.ProductReleaseLifeStage` and `AttributeName.EmlVersion`.

The parser's enums now have their own members. The release type that marks a concrete line-and-version release is `absolute`. The attribute names are `Features`, `Lifestage` and `EMLVersion`. Every reference to the old members fails to resolve, so the fix has to go in this file. Nothing about the logic is wrong. Only the symbols it names have moved.

I'll rename each use directly. That covers the two assertions, the filter in `ForEachAbsoluteReleaseDo`, the assignments on the write path for releases and selectors, and the three attribute names in both `ExtractAttribute` and `ConstructSimpleAttribute` calls. I could add a mapping layer or aliases that keep the old names alive, but this file uses the parser types directly everywhere, and a second naming scheme would only hide the mismatch. The method name `ForEachAbsoluteReleaseDo` already says "absolute", so the new member fits it better than the old one did. Several comments still say "Unspecified". They will be stale after this and probably deserve a wording pass, but that does not affect behaviour.

Read and write have to stay symmetric. If either side kept a stale member while the other moved, data written by this updater would be skipped on the next read, or would trip the assertion in `ProductInstanceFromData`. So every occurrence needs to move together. `AttributeName.Platforms`, `Roles`, `IdentityTag` and `ReleaseTags` are still referenced under the same names, and I'm assuming the parser kept those unchanged. The compiler will confirm it. Empty-value handling also stays as it is. The EML version, identity tag and life stage are written only when their length is greater than zero. The home folder is always written. Missing values read back as null.

Other files in the same layer need matching work. The parser now has its own enums for subscription release type, MAC protocol and log level, so the domain and parser values need explicit casts in both directions. `SubscriptionGroup` needs the `Parser.` prefix where it is now ambiguous. Those casts assume the numeric values of the domain and parser enums line up, and that still needs checking for each pair. A shared helper for reading structured attributes such as release tags and resubscriptions is also part of this work.

A test should round-trip a product instance through the writer and then the reader. It should check that line, version, features, platforms, roles, identity tag, life stage, EML version and home folder all survive under the new attribute names. It should also check that a release whose type is anything other than `absolute` is skipped when reading. Another case should check that component selectors written as `absolute` resolve back to the same line and version. Finally, an instance with empty optional values should come back with those values null, not as empty strings.